The backup and restore tests check too little, and one expectation is wrong. Restoring a backup onto another company is only checked for document count and raw XML. Nobody verifies that a document's notes and its references to other documents come through the restore, and losing those would go unnoticed. One backup test also takes a second backup that nothing checks. The test for a missing backup expects the wrong status code from GetBackupType. I want the restore test to prove that notes and references survive, and every expectation to match what the service returns today.

The helper BackedUpCompany creates a company and uploads two FACTURA CFDIs with ApplicationType "pruebas". It reads the two "uuidanexo" guids from the response and backs the company up as "bk-<company>". RestoreOntoAnotherCompanyNeedsIsMandatory then restores that backup onto a fresh company. It checks three things: restoring without ismandatory gives BadRequest, the target ends up with two documents, and the second document's XML comes back intact. That covers the documents but not the data attached to them. If a restore copied files and dropped metadata or reference rows, the test would still pass.

I want the backup to contain some attached data and the restore test to read it back. I'll add an optional annotated flag to BackedUpCompany, defaulting to false, so the other callers keep their current data set. When it is set, the helper calls AddMetadata on the first guid with NotesApp "revisado". It then calls UpdateReference to link the first document to the second, with applicationtype "pruebas", tipodoc "FACTURA", a fixed fecha and a comment. Both happen before Backup. Each call asserts OK so a failed setup shows up there and not later as a confusing restore failure. I considered a separate helper, but the flag keeps one place that defines what a backed-up company looks like.

In the restore test I pass true and add two checks on the target. The first is a GetDocuments query of type OTHER with columnas GuidDocument and NotesApp. It filters on the first guid through an escaped queryset and expects "notesapp" on the first doc to equal "revisado". The second is GetReference on the first guid, expecting exactly one entry whose "related" is the second guid. Assert.Single covers both the count and the content, so a duplicated reference after restore also fails. I read the values from the target company, not the source, because the source naturally still has them. The OTHER type for the query matches the corrected doc comment on the query method, which now lists DOCUMENT and OTHER. The JSON field names in lowercase ("notesapp", "related") are my reading of how the service serializes, and the first run will confirm them.

The backup test that checks the zip under App_Data/index/respaldos and the "sql" backup type ends with a second Backup to "bk2-<company>". Nothing asserts on it afterward, so it adds a side effect without checking anything. I'll drop it. If backing up a company twice matters, it deserves its own test with its own assertions.

In the invalid-input test, GetBackupType on a backup name that doesn't exist currently expects BadRequest. The service doesn't answer that way. It treats the missing zip as having no type and then fails on that, which gives InternalServerError. I'll change the expectation to what the service really returns, with a comment saying why. I'm not claiming 500 is the right response. It is today's behaviour, and returning a proper client error for a missing backup is probably worth its own fix. The UnzipBackup and RestoreCompany checks for "missing" stay at BadRequest.

Other tests are being corrected to match the service's real output in the same way. The multipart download test, for example, now splits on the fixed boundary instead of expecting one named in the header. So this file should describe observed behaviour too. After the edit, the restore test should show that notes and a one-to-one reference survive a cross-company restore.